In the gun selection screen, the third stat bar (ScrollImgGhati[3]) is animated by its update logic twice every frame. It therefore moves at double speed compared with the other bars. Each bar should step toward its target value once per frame, so all bars animate at the same rate.

In Choose_Gun, each stat bar moves toward its global target by comparing TempGhatiN with GlobalGhatiN, both rounded to DecimalTake places. When the rounded values are equal, TempGhatiN snaps to the rounded target. Otherwise TempGhatiN moves by BarMove toward it and is written to fillAmount. The block for bar 3 appears twice in a row, the second copy under a "3" banner just before the "4" block. Bar 3 gets two steps of BarMove per frame while every other bar gets one. The second pass can also snap or step again right after the first has moved it. This is plainly a copy-paste leftover, so I'll delete the second copy instead of halving BarMove for that bar.

I'll check that the remaining block for bar 3 uses index 3 and TempGhati3/GlobalGhati3 consistently, and that the blocks for the other bars each use their own variables. A test should confirm that bar 3 moves by BarMove per update, the same as bar 4, and still stops at its target.